The end-game window no longer fits the types around it. Its sword references and the revenge-offer lookup after a multiplayer loss are typed differently from what the prefab and the game data now provide. As a result, the window probably fails to compile or bind. It should line up with them again, so the defeat screen still animates the swords and still offers revenge when that applies.

EndGameWindow holds leftSword and rightSword as plain Transforms. When the local player loses a MULTIPLAYER match, the window fetches the stored match summary through GameFSM.gameData.GetMatchSummaryUsingMatchSnapshotId into a MatchResultsMatchedFighterData local. Then it checks IsAvenged and IsCompatibleWithCurrentVersion. The lookup probably returns a MatchResultSummary now, so the local has to take that type. I'm keeping the null check and both predicate calls as they are. I should confirm that MatchResultSummary exposes both methods.

I'm changing the swords to Image. The intent is probably that the code driving them can reach image properties such as colour or fill, not only position. Any place that moves or scales them still works through .transform, but each use needs a check. The prefab references have to be reassigned, because a Transform slot won't carry over to an Image slot. A test should cover a multiplayer loss with an unavenged, compatible summary and one with a null summary, and it should confirm the sword animation still plays.